Creating a new data card from the current project does not open a usable detail page. The page gets a row it cannot read, with the wrong property names. A new card should open as a blank, editable card tied to the current project.

Right now the new-card path adds an anonymous object to CurrentPage with NewDatacard, DatacardId, ProjectId and ReadOnlyMode, then calls SetDataCardDetailPage. DataCardDetailPage probably reads rows by the names Selected, DataCardId and HasImage, so NewDatacard and the lowercase-c DatacardId never match. The new card then looks unselected, with no id, and the page probably does not set itself up. I could teach the detail page a separate new-card flag. It is simpler to hand it one selected row in the shape it already reads: Selected true, an empty DataCardId, the project id, and HasImage false since a fresh card has no picture. I still need to check whether dropping ReadOnlyMode leaves the page editable by default.

The other risk is image sizing. A new card's dialog is still being built, so its ScrollViewer reports zero size. EstimateGuiPanelSize then falls back to the window and never returns less than 1. A test should open a new card with an active project and check three things: the page sees one selected row with an empty id, no image is loaded, and the panel size is positive.